When a player taps a friend's event mission mob's balloon, and then taps it again while the camera is still zooming in on the mob, the balloon opens. But when the player closes it, the camera does not go back to the zoom level the player had before the first tap. Closing the mission detail should always restore the player's own zoom, however many times the balloon was tapped during the zoom-in. This matters because the player otherwise ends up zoomed in on their city with no clear reason why.

Today the only test of a mission mob's balloon sets up a fresh city and spawns a mob. It does this the way Base.FriendEvent does, by building a DummyMissionModel with a Missions parent, adding it through MobController.Instance.AddMob on the user's first building, and running the engine until a mob with both a mission and a charactor appears. That test checks that the balloon holds the city state until the mob is removed. Nothing covers a second tap on the balloon while the camera is still moving. My guess is that the second OnBalloon stores the camera's zoom at that moment, a value partway into the zoom-in, in place of the player's original zoom. OnClose then restores to that value. The fix itself belongs in the mission or camera code, which I still need to look at.

I want a test that pins this down. Since both tests need the same spawned mob, I'm pulling the setup into a static helper, MissionMob(). It asserts the play state and returns the mob, so the existing test keeps its behaviour and only gets shorter. A shared fixture class would also work, but each test already starts its own play session through StartTests.Play, so a plain helper is simpler.

The new test reads Grid.GridCamera.Instance.zoomValue before any tap. It taps once and runs 5 frames, which keeps it inside the zoom animation, and asserts showBalloon is true. It then taps again and waits up to 100 iterations for showDetail, failing with a clear message if the detail never opens. After OnClose it runs 60 frames and compares zoomValue to the saved value at 3 decimal places, so small float error is allowed. The edge case I care about is the second tap landing mid-zoom. If 5 frames ever turns out to be long enough for the zoom to finish, the test would no longer hit that case, and I should keep an eye on that.